The IT tab's password prompt should only open the tab once the IT department has actually configured an AppPassword. Today, when no password is set, an empty entry at the prompt opens the IT tab. An unset password should never grant access.

In btnPasswordEnter_Click the only test is whether Globals.passwordEntered equals Globals.appPassword. When the AppPassword setting is empty, that comparison succeeds for an empty entry, so pnlAppPassword is hidden and the IT tab opens. The cause is that an unset password and a typed empty string compare as equal. I add a guard with string.IsNullOrEmpty on Globals.appPassword ahead of the equality check. This also covers a null setting, not just an empty one. I prefer the guard to blocking empty entries, because the real condition is "no password configured", whatever the operator types.

With the guard failing, the click falls through to the existing wrong-entry path. That path probably marks the next failed-attempt panel, and after the fourth it returns the operator to the Apps tab. I update the summary comment to match.

Tests should show three things. A configured password still opens the tab. Null or empty appPassword with an empty entry does not open it. It also counts as a failed attempt.